The Express plugin code (server side and UI user controls) no longer compiles cleanly. Every bare `IReadOnlyList<T>` is now an ambiguous reference, because both our own collections library and `System.Collections.Generic` define a type with that name. This most likely started after a framework target change. One file also has an ambiguous `Type`. Please make these files build again, keeping all channel-deployment and grid behaviour exactly as it is. We want no runtime change, only unambiguous type references and tidy using directives.

This grid/user-control file declares `m_UsableIOMs`, several locals and the `GetUIChannel` parameter as `IReadOnlyList<...>`. Its using list contains `JALBERIO.Utilities.Collections.Generics`, and probably also `System.Collections.Generic` higher up, since code in this area uses `List<T>` and `Dictionary`. Now that the BCL has its own `IReadOnlyList<T>`, the compiler cannot choose between the two namespaces, and every such declaration fails. The values involved are all ours. `DeviceApplications`, `GetScanningChannels` in the channels deployer, and `new ReadOnlyList<IExternalDeviceType>(...)` all produce the JALBERIO interface, so the JALBERIO interface is the one the declarations mean.

The binding matters for more than the build. In the sorting comparer, `lretls.Find(delegate(IChannel ch) {...})` relies on a `Find` that the BCL interface does not offer. In `GetUIChannel` the scanning channels are searched the same way. If these variables resolved to the System type, the code would stop compiling or mean something different. So each declaration must name `JALBERIO.Utilities.Collections.Generics.IReadOnlyList<T>` explicitly.

I considered other fixes. A using alias does not work well, because C# aliases cannot name an open generic type. I would need one alias per element type, which is noisier than qualifying in place. Dropping `using System.Collections.Generic` would break the `List<T>` and `Dictionary<,>` usages elsewhere. Renaming our interface would ripple into every consumer of the utilities library, and that is far beyond a build fix. Full qualification is verbose, but it is local, mechanical and leaves behaviour identical. The same reasoning applies to the `Dictionary<Type, object>` in the server context file, which becomes `System.Type`.

While I'm in these files, I'll remove using directives that are probably unused: `...UI.Dialogs` and `...UserControls.FwPanel` here, and a few server-side ones in the related files. They add nothing, and fewer imported namespaces means fewer chances of new name clashes. Before deleting each one I still need to confirm that no identifier in the file resolves through it. The compiler will tell me if I'm wrong, but a type that also exists under another imported namespace could silently rebind. That is worth a quick check.

The same ambiguity exists across the plugin. The channels deployer's `GetScanningChannels`, `pDeploy` and `pIsValidChannel` signatures are affected. So are the filtering class's `ExecuteFiltering` and `GetExclusionList`, and the server context's fields and properties such as `OriginalPermanentItems` and `Platform_IOM_Device_Couples`. An AI grid column's `GetValue` is affected too. These public signatures must be qualified consistently. The return types are unchanged, so callers keep receiving the same interface. Other files not touched here may need the same treatment, and the build is the guide for finding them.

For verification, the main check is that the solution compiles without CS0104 errors. Beyond that, the existing behaviour of channel deployment and the grids should be pinned down, because nothing is meant to change. A test that runs `GetScanningChannels` for a device object and a module object, and compares the channel numbers before and after, would catch any accidental rebinding. So would one that sorts hardware objects through the comparer that uses `Find`.